The Social Security pre-calculation crashes with a null reference when a plan has no age-change history for the client or the spouse, or when earnings data is missing. This happens, for example, for a single client with no spouse records, or for someone with no earnings entered. These are ordinary inputs, and the calculation should carry on. When no age changes exist, nobody should be treated as already filed. When earnings are absent, no earnings offset should apply. The optimal-age search and the benefit calculation should otherwise behave exactly as they do today.

Today the code reads ssCalcBuilder.ClientAgeChanges and SpouseAgeChanges in two places. The first derives filterAgeClient and filterAgeSpouse. The second pins a manual-entry person who already files to their actual filing age, through ssCalcManuals.Filter. Each read calls FirstOrDefault directly on the collection and only null-conditionals the StartAge that comes out. So a null collection throws before the existing null check on the resulting int? ever runs. Further down, the earnings-offset block reads earnings.Length with no guard. Its comment even says earnings cannot be null because of that unchecked read, which describes the crash rather than a guarantee.

The fix is to make every one of those accesses tolerate null. For the age-change collections I use a null-conditional before FirstOrDefault. A null collection then yields a null int?, and that already flows into the "not already filed" branch, because both the filter-age logic and the manual pinning require a non-null value. That is the behaviour I want. A person with no recorded age changes is open to the optimal search. I could default each collection to an empty list at the call sites, or in the builder. But the builder's other consumers still need a look, and a local null-conditional keeps the change contained to this file without changing what the builder exposes.

For earnings I add an explicit earnings != null check ahead of the Length comparison. With no earnings the offset is simply skipped, and disability stays unreduced as before. I also rewrite the comment so it states that null earnings mean no offset, instead of the old claim. Since this check sits inside the loop, it runs once per year. That cost is trivial. Hoisting it out would only complicate the surrounding flow.

Edge cases to keep in mind. An empty but non-null collection already worked and still does. A spouse-less plan probably has null spouse collections, and it now takes the not-already-filed path. The claim-option checks remain as they are, so a Manual claim option with null age changes behaves like a manual person who has not yet filed. An earnings array shorter than yearIndex was already handled by the Length comparison. I should still check whether anything later in this method dereferences earnings or the age-change collections unguarded. Only these sites are touched here, so any such use would still need its own guard.

Tests should cover four cases. First, a client with null ClientAgeChanges and a manual claim option, which should complete without throwing and leave filterAgeClient at its default. Second, the same for the spouse side. Third, a calculation with null earnings, which should produce the same benefits as one whose earnings never trigger the offset. Fourth, an existing already-filed manual case, to confirm the filing-age pin is unchanged.